The device manager cannot yet run the program on its own. When it is created it does not take the configured terminals, it does not connect the enabled ones, and it does not listen for their live punches, so nothing is written to the movements tables. Operators also have no way to send one employee to a terminal with the password, card, fingerprints, access and privilege they chose. Starting the service should connect every enabled terminal and record each real-time punch as a visitor or an employee movement. Connected TCP clients should be told about device events.

Today this part of DeviceManager has only its public and private helper methods, such as GetMovimentsOffLineDevice and EscapeSqlValue, working over data the class never gets. It has no constructor taking the AccessTrack. It keeps no table of devices and has no link to the TCP server. Those methods and the rest of the class probably refer to a device list, the logger and helpers such as ConnectDevice, RegisterVisitorMoviment, RegisterEmployeeMoviment and ScheduleToInBio. Those helpers live in other parts of the partial class, and I still need to check that their signatures match what I call.

The constructor takes the AccessTrack and uses _acTrack.Devs.AllDevices directly as the device Hashtable, keyed by idDevice. I don't copy it, so the manager and the rest of the program see the same DeviceConnection objects. For each device I hook OnAttTransaction. Only devices with Enable set get ConnectDevice and StartRealTimeReads. That matches the expected start-up behaviour: the enabled terminal ends up connected, the disabled one stays off, and the one with an empty IP fails to connect rather than throwing.

The punch handler is static and works through a static _punchesManager, which is the last DeviceManager created. I subscribe with -= and then +=. The device objects are shared and outlive any one manager, so an instance handler would pile up one subscription per manager, and each punch would be stored several times. A static handler that is first removed and then added gives exactly one registration per device. The punch still goes to the current manager. The handler loads the Door for the device and door number. It asks Visitors.IsVisitor to decide between a visitor movement and an employee movement. It catches any exception and logs it through AccessLogger.Error, so a bad punch cannot break the device's read thread.

SetUserDevice returns false for an unknown device id. If the device is not connected it tries ConnectEthernet once, and if that fails it logs and returns false. It also returns false when no employee has the enroll number. The password goes out only when hasPassword is set. The card number goes out only when hasCard is set, the employee has a card row, and HasEmployeeActiveCard says the first row is active. Fingerprints go out only if SetUserInfo worked and hasFingerPrint is set. They are filtered by device type through GetFilteredFingerPrintsList, and a null fingerprint table is treated as empty. The InBio schedule is sent only when SetUserInfo succeeds.

FingerprintsToBytes packs templates into fixed slots of templateLength bytes. A longer template is cut at the slot size, and a shorter one leaves the rest of its slot zero. broadcastTCPMessage does nothing while TCP_Manager is null, so a manager built without the TCP server still works. The AccessControlManager has to set TCP_Manager and give the server this DeviceManager, and I need to confirm that it does.

Tests should start the program over a seeded database and check through TCP that the enabled device is connected and the disabled and IP-less ones are not. A punch by an employee number should write an employee movement. A punch by a visitor number should write a visitor movement. A punch on a door that fails to load or register should be logged without crashing. Creating a second manager must not double the stored punches. SetUserDevice should send the card only when it is active, send fingerprints only on request, and return false for an unknown device or employee.